Pressing Pause freezes the rigidbody-driven moving platforms (types 1 and 4), but platforms of type 2 and 5, which move on their own without a rigidbody, keep moving through the pause. Players expect everything to stop when they pause. These platforms should halt on a Pause press and resume on the next one, like the other types already do.

Right now `Update` only reacts to the Pause button when `rb2d != null`. Only types 1 and 4 get a `Rigidbody2D` in the `type` switch, so for types 2 and 5 the whole toggle is skipped and `paused` never changes. That is the whole cause. One option is to give these types a rigidbody so `FreezeAll` applies, but that would bring physics into platforms that currently move on their own. The smaller fix is to let types 2 and 5 into the toggle and pause them through the `paused` flag alone. The two constraint assignments then need an `rb2d != null` guard so they don't throw on these types. I'll also correct the switch comment, which says the other types skip the pause handling entirely.

Unpausing falls to the existing `type != 0` branch, because 2 and 5 are neither 0 nor 4, so they resume on the next press. The collapsing type 4 branch and types 0 and 3 keep their current behaviour. I still need to confirm that the movement code for types 2 and 5 actually checks `paused`, since the flag alone is what stops them now. The projectile scene test should pause the self-moving platform in `platforms[1]` and check that it stops before the existing 60-frame run.